Cloning a MultiTypeSoftMatchingSegRecipe loses information. The copy always comes back with the default algType and without the original's 3D setup, even when the source recipe was built with a different algorithm type or with 3D. Clones should match their source in both respects. Separately, a recipe made with the parameterless constructor should report algType 0, which is what it passes to its base, instead of the inconsistent 1.

Right now Clone() builds its copy through the parameterless constructor. That constructor calls base(0, false) and sets RawMultiChannelSoftmatch, but it leaves the algType field at its initializer value of 1. So every clone ends up with algType 1 and no 3D recipe, whatever the source had. The doc comments even describe this gap. The fix is to build the clone with the constructor that takes the 3D flag and the algorithm type, passing Has3DRecipe() and algType, so the base gets the same setup as the source. I prefer that over patching fields after construction because the base probably configures 3D state inside its constructor.

I also set algType to 0 in the parameterless constructor so the field agrees with what it hands the base. The field initializer of 1 stays, though it does not run when older data without the field is deserialized. Both doc comments need updating. Tests should clone recipes that differ in algType and 3D and check the copies match, and check that a default-constructed recipe reports algType 0.